When an XmlDocument that already carries its own XML declaration is passed to OtherTool.ConvertXmlToString, the returned string contains two declarations. That output is not well-formed XML and cannot be parsed again. Such documents should come back with exactly one declaration.

ConvertXmlToString always writes an xml processing instruction ("version=\"1.0\" encoding=\"UTF-8\"") to the XmlTextWriter and then calls doc.Save(writer). Save also writes any XmlDeclaration node in the document. So a document created with LoadXml from text that begins with a declaration gets a second one. I could remove the declaration node from doc first, but doc is passed by ref, and changing the caller's document is an unpleasant side effect. I could also stop writing the instruction altogether, but then documents without a declaration would lose the UTF-8 header they get today.

Instead, I write the instruction only when doc.FirstChild is not an XmlDeclaration. A declaration can only appear as the first node, so checking FirstChild is enough. An empty document has a null FirstChild, the "is" check is false, and it keeps the current behaviour. The test loads "<?xml version=\"1.0\" encoding=\"UTF-8\"?><blzl>发热</blzl>" and expects exactly "<?xml version=\"1.0\"?><blzl>发热</blzl>". That pins a single declaration, the text the writer produces for it, and that the Chinese text survives the UTF-8 round trip. Asserting the no-declaration case separately would also help.